Updating a payroll system with an unrecognised type name is accepted today. Whatever the payroll cache returns for that name is quietly stored as the entity's URI. Creating one with the same unknown type is rejected. Updates should reject unknown types the same way, so no bad URI gets saved.

On update, when payrollSystem.Type is set and differs from the name the cache gives for entity.Uri, the code assigns QueryContext.PayrollCache.GetUriFromName(payrollSystem.Type) straight to entity.Uri. The existing comment admits that this lookup goes unchecked, unlike on create. So an unknown name probably leaves a null or empty URI on the entity. I want the update path to behave like create. I'll put the lookup result in a local, and if string.IsNullOrEmpty is true, throw InvalidValueException with the localized Texts.UnknownPayrollSystem message. Only otherwise do I assign entity.Uri. I should confirm that the create path uses that same exception and text so both paths report alike.

Because the throw happens before any later field changes, such as IsActive, a rejected type leaves the entity untouched at that point. Tests should cover three cases. An unknown type on update throws and does not change Uri. A known, different type updates Uri. A null Type, or one equal to the current name, skips the lookup entirely.